Three test classes (SalEditTests, SalConnectTests and Editor013's PortConnectionTests) each repeat the same eight-line setup: a new application, one network, and two AND blocks with default ports. EditorDocumentTests also rebuilds by hand an application with network Net1, a diagram and a command line. The copies can drift apart. Each should come from one shared place so every test builds its model the same way.

Today each of CreatedBlocksGetDefaultPortsAndAreWired, the SalConnectTests test and the PortConnectionTests build step opens its own transaction. Inside it, each creates a SafetyApplication through CreateModelHelper, adds a new Network, and runs two new FBAnd instances through a FunctionBlockInitializer to get default ports. It then adds both blocks to the network. I will move that body into an internal static helper on SalEditTests. The helper takes the store and hands back both blocks through out parameters. It does not open or commit a transaction, because each caller keeps its own transaction with its own name ("edit", "connect", "build") and still picks ports and commits inside it. Keeping the helper inside the existing test class, rather than creating a new utility file, makes sense because the classes share the "Sal store" collection. Internal visibility is enough for the Editor013 tests if, as seems likely, they are in the same test assembly.

EditorDocumentTests.SaveApplication has its own copy of the application setup. It calls EnableDiagramRules, CreateDiagramHelper, a network named Net1 and a command line with AddFunctionBlockCommandLine. CommandLineTests.NewHandler already covers most of that, so I will make it internal and add an optional withDiagram flag that turns on the diagram rules and creates the diagram. SaveApplication then has to look the diagram up in the store's element directory. It can read the new block's shape from the returned network. The existing assertions remain the check: default port data types, the AndIn1/AndIn2 names, and a save that does not fail.